The test for the first OBD2 tab visit reads the PID list three times through a small static helper, and that helper is used nowhere else. I want the test to read the list once, with no extra helper, so it is easier to follow and checks one consistent snapshot.

Right now `Pids(para)` is a static helper that projects `listViewPIDs.Items` into the text of each item's second subitem. `TheFirstVisitListsEachPidOnce` calls it three times: once for `Assert.NotEmpty` and twice inside the `Assert.Equal` that compares the list with its `Distinct()` form. Each call walks the ListView again. This is redundant and makes the assertion harder to read. It also means the assertion could in theory compare two different reads of the control if anything were still populating it. The helper exists only for this one test, so it adds indirection without any reuse.

I'll inline the LINQ projection into a local `pids` array, take it once after `Obd2Tab("Cancel")`, and run both assertions on that same array. Keeping the helper and just caching its result would also work. But as far as I can tell nothing else calls it, so removing it is cleaner; a quick search should confirm that. The test should still pin down two things: the list is non-empty after the first visit, and no PID appears twice, because `Distinct()` preserves order and must equal the original sequence.